The DSP form crashes with a null-reference error when the user touches certain controls before a scheme or parameter set exists. Typing in any of the scheme name or version boxes, or any of the parameter name or version boxes, throws when the matching data area has not been created yet. Clicking the export-parameters button also throws when no parameter set exists. Those controls should do nothing harmful in that state: the text box still accepts and trims the entry, and whatever data does exist still updates as it does today.

Each scheme name handler (version, names 1 to 3) cuts the typed text to `size`, writes it back into its text box, and compares it with the matching `nameN` field of `schmeArea`. An unchanged name returns early. A changed one rebuilds the scheme array, refreshes `rtbSch`, copies `schmeArea.dacrc` into `paraArea.shcrc`, rebuilds the parameter array and refreshes `rtbPara`. The four parameter name handlers do the same comparison against `paraArea`. `BtnExportPara_Click` begins by calling `paraArea.UpDataToArry()`. Nothing on any of these paths checks for null.

So the cause is simple. The comparison reads `schmeArea.nameN` or `paraArea.nameN` directly, and the export reads `paraArea` directly. Until a scheme or parameter set has been loaded or created, those fields are probably null. Any keystroke in those boxes then throws. Writing `tb.Text` back inside the handler probably raises the event again, and each pass hits the same dereference. The scheme handlers have a second weak spot: even with a scheme present, they still touch `paraArea` after updating the scheme.

One fix would be to create empty default areas up front so the fields are never null. I don't want that. It would invent a scheme and CRC the user never asked for, and `rtbSch` or `rtbPara` could show content that doesn't exist. Instead I'll make the early-return conditions null-aware. For the scheme handlers, `schmeArea == null` joins the existing "name unchanged" check, so the text is still trimmed and shown and nothing else runs. For the parameter handlers, `paraArea == null` joins in the same way. The export returns at once when `paraArea` is null.

The scheme handlers need a separate check just before the parameter-set sync. If a scheme exists but no parameter set does, renaming the scheme should still rebuild and redisplay the scheme, and only the `shcrc` hand-off and parameter refresh should be skipped. Folding the parameter check into the first guard would drop scheme edits whenever no parameter set exists, which is wrong. Once a parameter set appears later, it needs the current `dacrc`. Whether the code that creates or loads it sets `shcrc` from the scheme still needs a look. The export returning silently is deliberate for now. A message telling the user there is nothing to export might be friendlier, but it is a separate decision. Other handlers in the form that use these two fields should also be checked for the same pattern.

Edge cases: the text is trimmed and written back before any guard, so the box never holds an over-long entry even with no data. When both areas are null, none of the scheme array rebuild, `rtbSch`, `shcrc` or `rtbPara` is touched. When both areas exist, behaviour is unchanged: same comparison, same rebuild, same CRC hand-off.

Tests should cover four cases. With both areas null, setting text in each of the eight boxes must not throw and must leave the trimmed text. With a scheme but no parameter set, renaming the scheme must update `rtbSch` without throwing and leave `rtbPara` alone. With both present, a rename must leave `paraArea.shcrc` equal to `schmeArea.dacrc`, and typing an unchanged name must not rebuild anything. Clicking export with no parameter set must return without building an `ImExportBinary` or opening any dialog.